When the server sends shopping info (SUB_G_SHOPPING_INFO), the client refreshes the mall window rather than the shop window. Shop data ends up in the wrong UI, so the shop never shows current contents. The shop window should update when shop data arrives.

Right now SUB_G_SHOPPING_INFO parses the message through MasterMessage.Parse and then calls MasterWnd.UpdateDisplay with MasterMall as the type argument. It passes the G_SHOP dictionary from PlayerData.GlobalData. The data key is the shop one, but the target window is the mall. That looks like a copy slip from the neighbouring SUB_G_SHOPPING_MALL_INFO handler. The likely result is that the mall view gets shop data and the shop view is never refreshed.

The fix is to change the generic argument to MasterShop. The cast to XMap<long, System.ValueType> and the G_SHOP key stay as they are. I'm not renaming the handler or changing the mall handler, because only the routing is wrong. I still need to check that MasterShop exists and expects the same XMap shape, and that the mall handler passes its own key. A test should check that handling SUB_G_SHOPPING_INFO updates MasterShop and leaves MasterMall alone.